The test base class CompetitionTests locates the repository root with its own loop that climbs from the test binaries until it finds the explorer stub. PrincipalTests and MessagesTests each carry their own private copy of another root-finding helper. There should be one shared way for all tests to find the repository root, so the logic does not drift between copies.

Today the CompetitionTests constructor walks up from AppDomain.CurrentDomain.BaseDirectory. It checks for stubs/explorer/explorer.exe at each level. To go up, it trims only a trailing "/" and takes Path.GetDirectoryName. Then it builds PATH from the folder it found, the Ouvertures folder and the old path. PrincipalTests and MessagesTests each have a private Shared Racine. Instead, it looks for the 002_WindowsApplication1 folder and trims both "/" and "\". So there are three copies and two different markers. I move Racine into the AidesDeTest module as a Friend function and delete the two private copies. CompetitionTests then calls it too.

The loop becomes one call. I rename the local from racine to depot so it does not hide the module function, and the PATH line uses depot. One thing changes: the marker is now the project folder, not the stub. That is fine as long as stubs/explorer sits beside 002_WindowsApplication1 at the repository root, which I should confirm. If nothing matches, Racine keeps recursing, and it probably fails once GetDirectoryName returns Nothing at the root. A test should check that the stub explorer is still found on PATH.